This info class no longer builds against the shared IInfo interface because it lacks several members the interface now requires. It should satisfy the interface with neutral answers, its key being its usual string form and no group, so it keeps working wherever IInfo items are listed.

The class already implements IComparable, IInfo and IGalleryItem, but it provides nothing for IInfo.Key, Group, GroupName or URLCommand. Its siblings (ADATInfo, ICONInfo, NCInfo, CATEGORYInfo and others) have the same gap, and I am filling it the same way in each. Key is public and returns ToString(), since that is already how the item presents itself. Group and GroupName are private read-only properties that default to String.Empty. URLCommand is a private auto-property with no initial value. Keeping these three private and bound through Implements means they exist only through the interface and add nothing to the class's public surface. I am not inventing real grouping here, because nothing in the class gives a meaningful group.

Inside Namespace Apps, the call to Apps.RES.KeyDuplicated can simply be RES.KeyDuplicated. The extra qualifier is redundant there and probably risks resolving against a nested Apps. A test should cast an instance to IInfo and check three things: Key equals ToString(), Group and GroupName are empty, and URLCommand starts as Nothing.